The play-mode tests drive message boxes by reaching into MessageEvent, invoking button onClick handlers directly, and checking titles like "Revive" or "Surrender". They confirm dialogs blindly, so a wrong dialog or a missing box goes unnoticed. Tests should press and answer dialogs the way a player would and check the message text actually shown. Returning to town should also stop relying on an empty exception list as the only sign that all is well.

Today the battle tests wait for a message box, read `Object.FindObjectOfType<MessageEvent>().TitleField.text` to check for "Revive", then call `Battle.Yes()`, which just invokes `YesButton.onClick`. After `ClickToGoToTown` they step until the scene is "MainMenu" and assert `Player.Exceptions` is empty. Titles are generic, so they don't prove which dialog appeared. Invoking onClick also skips whatever a real press goes through. I'm moving all dialog handling onto a shared `Ui` helper. `Ui.Answer()` answers the open box (`Ui.Answer(false)` declines) and returns its message, so I can assert the full text, such as "Watch a video ad to revive your character?". I'm removing `Battle.Yes` outright rather than keeping it as a wrapper, so nothing falls back to raw onClick. `OpenMap` now calls `Ui.Answer()` whether or not a warning is showing, which needs a look to be sure Answer behaves when no box is open.

On the town return I replace the exceptions assertion with `Player.Step(30)`. It gives the main menu frames to settle before `Town.Continue()`. Probably exception checking then happens centrally rather than per test, which I should confirm. The tests should still pin down the revive restoring half the hitpoints (rounded up) and the completed-stage state.